The coverage report code in this file formats its tables through two private helpers whose names, fln and flp, say nothing about what they do. One labels a row's segment, showing "(no segment)" when there is none. The other writes an index to two decimals and leaves the cell empty when there is no finite value. Anyone reading the segment-totals, balance, product, removal and addition tables has to jump to the helpers to follow a row. I want the helpers and every call site renamed to say what they produce. The report text must come out exactly as it does now.

Right now every coverage table row goes through fln or flp. fln takes a nullable segment name and returns "(no segment)" when it is null or empty, and otherwise returns the name. flp takes a nullable double and returns it formatted "0.00" with the invariant culture when it has a value and that value is finite. Otherwise it returns an empty string. The names are opaque, and other files in the project are getting the same treatment: fla, fld and fmj there become names that state what they do. This file should follow.

The problem is readability only. The behaviour is right. I'm renaming fln to SegmentLabel, because it produces the label for a segment column. I'm renaming flp to IndexText, because it turns an index into cell text, blank where there is none. Both stay private static one-line expressions with the same signatures and bodies, and their summary comments already describe them correctly.

I considered inlining the two bodies at each call site and dropping the helpers. That would repeat the IsFinite check and the invariant-culture format string many times over. It would also be easy to get wrong in the long interpolated lines, so I'm keeping the helpers.

A second option is one shared formatting class across all the report files. That is a larger move and would reach into code I haven't checked. For now a rename in place is enough.

The call sites are these:
- the segment-totals row, where row.Name is labelled;
- the local Row function in the balance table, where GainIndex and LossIndex (or 1 for a total with a finite ratio) go through the index helper;
- the product table's segment column and its next.Index(product) cell;
- the removal and addition candidate rows, each with a segment label and a balance index.

The local Row function still does its own "(no segment)" check with row.Name.Length == 0 rather than calling the label helper. I'm leaving that as it is, because changing it could alter what a row with a null name does. The space-model index in the product rows also formats inline with "0.00", and I'm not touching that either.

The edge cases belong to the helpers, and a pure rename does not change them:
- An empty string and null both give "(no segment)".
- NaN and infinities give an empty cell, as null does.
- A finite value always prints with a dot decimal whatever the current culture.

Beyond these call sites, I need to search the project for any other use of fln or flp. Both are private, so any caller has to be in this class, but a partial class split across files could still hide one. The compiler will catch any I miss.

A test should pin down the report text itself. For a small model, the segment-totals, balance, product, removal and addition outputs should match byte for byte before and after the rename. The test should cover a product with no segment, a missing or non-finite index, and a run under a culture that uses a comma decimal separator. Direct tests of SegmentLabel and IndexText would also fix the null, empty, NaN and normal-value cases.